Many of the game's tests check the on-screen tip message by reading the label at the path "DlgTipNormal(Clone)/tipContentLabel" through GameHost.Text. That path is repeated across the login, hero, bag, campaign, task, framework and handbook tests, and one test class keeps its own private helper for it. The tests should read the current tip in one shared way instead, so that a change to the tip dialog's layout needs only one fix and the assertions read clearly.

Today each tip assertion in the login tests calls GameHost.Text with the full dialog path. Some compare the result directly with Assert.Equal, for example "Please enter your account.". Others poll it inside GameHost.RunUntil until it matches a network message such as "account does not exist", "Could not connect to the server. Please try again." or "The server did not answer in time.". Other test classes use the same literal path. PlayerInfoJobTests wraps it in a private static Tip(), which shows the idea is already wanted but only lives locally. The real problem is the copied string. If the tip prefab or its child label is renamed, a dozen assertions break separately.

I am moving that helper onto GameHost as a static Tip() and deleting the local copy in PlayerInfoJobTests. A constant holding the path would remove the duplication too, but every call site would still need GameHost.Text. A method fits better next to GameHost.Text and GameHost.Find. It has to return the same thing GameHost.Text returns for the path, including whatever it gives when no tip is open. That keeps the RunUntil lambdas working: they simply return false until the dialog appears. While I am in GameHost, I am also adding an OpenHero helper that takes a grid path. BagJobTests and HeroAvatarResolveTests open the hero window with the same three steps, and HeroAvatarResolveTests keeps a private copy of them.

In this file every tip read switches to GameHost.Tip(), and the expected strings stay exactly as they are. The tests themselves pin the behaviour down: if they still pass, Tip() reads the same label as before.